The item toast popup has no test coverage. Its delete button is supposed to stay disabled for its first second and then become usable. Pressing delete should notify listeners once and destroy the toast. We want a test that pins both behaviours down so later edits to the popup code cannot quietly break them.

The test class covers SoundManager and PopupManager, but nothing covers the Popup toast component. From how the toast is used, it probably holds an itemImage, an itemName, a deleteBtn and an eventDeletePopup. Its delete button probably becomes interactable after about a second, and DeletePopup probably invokes the event and destroys the object. I build a bare Popup on a new GameObject and give it its Image, Text and Button components directly. That avoids depending on a prefab. I start the button as non-interactable, so that anything which turns it on must be the toast's own timer. I also need the UnityEngine.UI import, and I update the class summary to mention the toast.

The test checks both sides of the one-second mark. After running the loop for 0.9 seconds the button must still be disabled. After another 0.2 seconds it must be enabled. This catches a timer that fires too early as well as one that never fires. After calling DeletePopup and ticking one frame, the listener must have been called exactly once. The toast must also compare equal to null, which is Unity's destroyed-object check, and that only becomes true once the frame's destroy has run.